The variation-layer code in this file still refers to enum member names that the shared IDM enums no longer define. Layer keys, variation types and option types have been given new, descriptive names, and the other helpers are moving to them. This file still uses the old layer key, the program id type, the F-numbered feature names and the old selection option type, so it does not build. It needs to use the current names and keep exactly the same behaviour: the same program lookup, layer seeding, color-feature selection, feature dependencies and default feature order.

Today this file depends on the old enum vocabulary in several places. The program id getter reads `PROGRAM_ID` from the `IDMTypeKeys.GlobalLayer` entry of `MapVariationPropertiesLayers`. Layer creation seeds every non-global layer from the global layer's `Variations`. The two color-option finders filter features by `IDMVarOptionTypes.TypeSelectionOption` and then take the first feature whose ID falls in 930–939 or 950–989. The static dependency map and `m_defaultFeatureKeys` are built from members such as `F200_ListHandle_GJ`, `F602_Fill`, `F750_ListHandle_GJ` and `TECHNICS_ID_F954`.

The enums these come from have been redefined with new member names. The other helpers I'm updating already use `GeneralAccesories`, `AdditionalEquipment`, the short material names, `Type_handle` and `Programm_Style`. The style lookup now reads its style from the `Undefyned` layer under `Programm_Style`. Once the old names are gone, every reference here is a compile error, so the job is to map each old name to its new one. A few new names read oddly, for example `Undefyned` for the layer that used to be `GlobalLayer`, and the single letter `A` for the selection option type. I'll take them as defined rather than rename them further.

I'm choosing a one-to-one rename over keeping the old names alive as aliases or obsolete members. Two names for the same value would invite mixed usage, and the other helpers are already being moved to the new names. The mapping is the real risk. `PROGRAM_ID` becomes `Programm_Style`. In the dependency map, `F200` becomes `Carcase_finish` and `F203` becomes `Carcase_colour_inside`. `F750` and `F601` become `Worktop_shape` and `Worktop_colour`, `F602` and `F603` become `Worktop_edge_finish` and `Worktop_edge_color`, and `F303` and `F304` become `Handle_combination` and `Handle_positions`. The remaining F-coded entries in `m_defaultFeatureKeys` get their descriptive names in the same positions. `TECHNICS_ID_F954` becomes `Type_miscellaneous_3` and `F620` becomes `Type_cover_shelf`. Members that weren't renamed, such as `COLOR_ID`, `HANDLE_GEOMETRY_ID`, `TYPE_ID_1`, `ShelveDefRimAluminium`, `COLOR_MISC_ID`, `EDGE_TYPE`, `LOWER_WIDTH` and `RELEASE_CODE`, stay as they are.

Order matters. `m_defaultFeatureKeys` is an ordered list, so each new name has to land in the slot its predecessor held, with the count unchanged. The dependency map has to keep the same key-to-dependents pairs. Features are compared by numeric ID in places like `FeatureID == ((uint)...).ToString()`, so each new member should probably carry the same underlying value as the old one. That needs a check against the enum definitions, not an assumption. The 930–939 and 950–989 ranges and the `FirstOrDefault` selection don't change.

Other places still need attention. The comment above the layer seeding still talks about the "global layer". It stays accurate in meaning, but I should check it still reads sensibly with the new key name. Anything else in the project that uses the old member names also needs updating before the solution builds. That probably includes serialized data or settings that store enum names as strings rather than numbers, which need a look. The other files also change `Priteza.Framework.Sanitary.IDM.Get.PritezaSettings` to `Priteza.Framework.Get.PritezaSettings`, which is part of the same cleanup.

Tests should cover four things:
- The program id getter returns the value stored under `Programm_Style` in the `Undefyned` layer, and returns an empty string when that layer or key is missing.
- `m_defaultFeatureKeys` has the same length and ordering as before, in numeric terms.
- Each dependency map key resolves to the expected set of dependents.
- Both color finders still pick the first selection-type feature inside their ID ranges and return nothing when none qualifies.